Pausing a level and then pressing resume soon after can leave the game frozen: time ends up stopped even though the sound is back on. Resume should always leave time running. The menu should also open with time running after a level stopped it.

When waitTime runs, it treats timeScale as a toggle. If time is stopped, it starts it again. Otherwise it stops time unless the level has failed. The pause button probably starts a waitTime with a delay. If resume comes while that one is still waiting, the resume setup's own zero-delay waitTime does nothing, as the comment near the top says. It also clears AudioListener.pause. When the older waitTime finishes, it finds timeScale at 1 and sets it to 0, so the resumed game freezes.

I could track the pending coroutine and cancel it on resume. A simpler fix reuses state that already exists: resume sets AudioListener.pause back to false. So waitTime should stop time only when failed is false and the sound is still paused. That way a stale pause call leaves time running, and I update both comments to say so. Separately, timeScale is global and survives scene loads, so the menu handler should reset it to 1 next to the sound reset. Tests should press pause and then resume within half a second and check that timeScale is 1 afterward. They should also open the menu with timeScale at 0 and check that it comes back as 1.